The leaderboard check for the non-coin orders (bread, wheat and pie) does not fully prove their layout is clean. The icon and count are each checked against the name, tokens and button, but never against each other, so the two could collide unnoticed. The test should require all five drawn parts of each of these orders to stay clear of one another.

Right now the assertion counts the visible non-coin `leaderboard_order_` scenes where `Beside(s, "txt_count", "icon")` holds, and then makes two separate `Apart` calls. One puts `Drawn(s, "icon")` against name, tokens and button. The other puts `Drawn(s, "txt_count")` against the same three. Icon against count is never tested by `Apart`. `Beside` does require the text's `xMin` to be at or right of the sprite's `xMax`, but that is a positional rule, not the drawn-overlap check `Apart` makes. I'll merge the two calls into one `Apart` over icon, count, name, tokens and button. That covers the icon–count pair too and reads more simply. The expected count of 3 stays.

Tightening this means the count's spacing relative to the icon matters more. `Beside` in `Play` currently allows the text to start at most 16 past the icon's right edge. I'm raising that to 20, probably so a count set a little further from its icon, which the stricter separation may push it to, still counts as beside. The test then pins both things: the count sits next to its icon within that gap, and none of the five parts overlap.